The sale document form does not agree with itself about the names of its own states. Its partial files compare form mode, ledger-balance display mode and document type against different enum members that mean the same thing: ViewOnly, AppDefault, Empty and None for the read-only view, Running and All against NoBalance and NA for balances, and SaleDocument, SaleJournal and GRSalesInvoice for the sale. The form should use one set of values throughout. Then it builds, browsing and closing behave the same everywhere, and balance columns appear or hide as the setting intends.

In this file the form sets up its product and ledger combos and decides a few mode-dependent behaviours. The product provider is built with DocumentType.SaleDocument and the default sale location. The document, party and term ledger combos hide column 2 unless _lbdmLedgerBalance equals LedgerBalanceDisplayMode.Running. The cache setup swaps in queries that return NULL AS Balance when the mode is NoBalance. The key handler and the close prompt both test _fmCurrentFormMode against FormMode.ViewOnly: Escape handling goes through that branch, and a view-only form closes without asking about unsaved changes.

The trouble is that the sibling partial files of the same form use other names for the same ideas. One sets the mode to FormMode.AppDefault and another to FormMode.None. Another tests for FormMode.Empty. Balance checks there use All and NA, and document types there are SaleJournal and GRSalesInvoice. These are all one field and one concept, so a value written in one file has to be the one tested in another. As things stand it probably isn't. If the form enters its view state under one name while this file checks for ViewOnly, Escape and the close prompt would take the wrong branch. Some of these members may not exist on the enums at all, which would stop the build.

I will settle on one vocabulary and use it everywhere. The view state becomes FormMode.ReadRecord. Balance display becomes LedgerBalanceDisplayMode.Display or NoDisplay. The sale, for both the product list and the journal and additional-data lookups, becomes DocumentType.Sale. I could add alias members to the enums so the old spellings still compile. That would keep several names for one state, and equality checks across files would keep drifting. Unifying the call sites is the honest fix. The same pass in the other files also switches their error logging to REventType.iTError and their post-load navigation to RecordNavigation.MoveNextOrLast, and those files change alongside this one.

The edge cases sit in the balance handling. The NoDisplay cache queries keep a NULL Balance column so the result keeps the positions that the combos hide by index. So the NoDisplay test in the cache setup and the not-Display tests in the combo setup must line up. Otherwise a combo could show an empty balance column, or hide a real balance by mistake. Collapsing FormMode onto ReadRecord also changes meaning in places. Handlers that bailed out on Empty now bail out on ReadRecord, so grid recalculation and cell handling are skipped whenever the form is browsing. That seems to be the intent, but I want to confirm nothing relied on a separate "nothing loaded" state. A comment in another file still says the form starts in FormMode.None, and it needs updating.

Beyond the three files that change with this one, I need to search the rest of the project. Any other form or helper that switches on these enums, such as DocumentMethods and ProductListSQLProvider, has to accept Sale, Display, NoDisplay and ReadRecord. The old members must either be gone or be unused. Stored settings that persist the balance display mode as a number should probably be checked so existing preferences still map to the right member.

A test should pin down four things. With the balance mode at NoDisplay, column 2 is hidden on the document, party and term ledger combos, and the NULL-balance queries are used. With Display, that column stays visible. In ReadRecord mode, closing the form does not ask the unsaved-changes question, and Escape takes the read-mode branch. The product combo's provider is created for DocumentType.Sale with the preferred default location.